Renaming a profile in either the config editor or the AmneziaWG editor deletes the file under the old name before it saves under the new one. If that save fails, for example because the new name is too long, the profile is lost. A failed rename should leave the profile under its original name.

Today both editors' save paths check whether the profile is being renamed, and if so they delete the original first and then save. ConfigEditorViewModel deletes both the config and the geo selection. AmneziaWgConfigEditorViewModel deletes only the config. Any exception from SaveRawAsync or SaveAsync then leaves nothing on disk. The obvious fix is to delete the original only after a successful save. The exception is a case-only rename: on a case-insensitive disk the old and new names point to the same file, so deleting afterwards would remove the file that was just saved. In that one case the delete still has to happen first, and I can detect it by comparing the two names with OrdinalIgnoreCase.

The tests should rename to a 300-character name, which should make the save fail. They then assert that HasError is set. For the config editor they check that LoadRawAsync(name) still returns the profile. For the AmneziaWG editor they check that the file at GetConfigFilePath(name) still exists.